Some private members of the conversion window have unclear names. The field holding the PST file currently being written is called "writedPSTFile", and the field holding the background conversion thread is called "workerThread2". Both names make the conversion code hard to read and maintain. They should be renamed to describe what they hold. Conversion behaviour must not change: splitting output into out_1.pst when the size limit is reached, and waiting for and stopping a run. The tests reach these members by name, so they must keep exercising the same state under the new names.

The window keeps the open output store in a private field named writedPSTFile. It is created from the trimmed destination text, and its root folder becomes folderInfo_Write. When a per-folder or split file starts, the old store is disposed and a new one is created. After the loop, whatever store is still open is disposed. The run's thread sits in a field named workerThread2. The name says nothing about what the thread does, and "writed" is simply wrong English. I am renaming the store field to writtenPstFile and the thread field to conversionThread. Nothing else about their use changes.

The difficulty is the tests. The Ui helper reads and writes private state through string names: ui.Get<Thread>("workerThread2"), ui.Set("writedPSTFile", ...), and ui.Call(...) for methods. The compiler will not catch a stale string. After the rename, any test still using an old name would probably throw or read a default when it runs, not fail to build. So every literal has to move along with the fields.

In this test file, the helper that clicks WizardNext_Click returns the thread field, so it must read "conversionThread". Two split-size tests set the store field, invoke the eleven-parameter write method by reflection, and then fetch the store again to dispose it. Both the Set and the Get in each test need the new name. Otherwise the test would hand the method an output store through a field that no longer exists.

I considered replacing the strings with nameof, which would let the compiler catch future renames. But the fields are private to the window class, so nameof from the test project is not an option without widening their visibility. That change is larger than this one should be. The string lookups stay, and I need a careful search of the test project for every remaining "workerThread2", "writedPSTFile" and the old method name used with ui.Call, across all test files.

What the tests should keep pinning down is unchanged. After a split, pstFilePath points at out_1.pst, and that file holds the "Meeting" message in Inbox. The conversion thread is present while a run is going and cleared once it stops. A run started through the renamed entry point still ends cleanly.